Signing in with a wrong password still loads the settings and builds the menus from the server tables. The refusal only comes later, if at all. Instead, the server should answer the sign-in before any menu is requested. A refused user should see the server's message under the caption "Atentionare!" and get no menus.

Two more things are needed. Downloaded data files must land where they are unpacked. Documents that are plain or editable grids should open as those views, not as separately run modules.

Right now, once the poll timer starts, the startup code goes straight to LoadBaseSettings and TranslateMenu. Credentials are checked only by the session's verification request on a timer, which is probably OnVerifyTimerElapsed. So a wrong password still gets a full menu. I'll send that same verification first: a blocking Post of "GetCMPDOCSA" with the login code and a trailing slash. A temporary Done handler captures the error code and text, and I unhook it right after. A non-zero code means I show the text in a MessageBox on the UI thread and return before the menus load. I'm not waiting for the timer, because the menus would already be built by then. Setting Blocking to true also changes later requests on httpClientDlx, so I still need to check that the asynchronous callers tolerate it.

GetFile always writes next to the program, at ApplicationStartupPath. ExtractDownloadedData unpacks a GETFILE data file from the current directory, so that file lands in the wrong folder. The isdfile flag already tells the two cases apart. Data files go to Directory.GetCurrentDirectory(), and modules stay beside the program.

Opening a document currently always calls RunDocument. GetTypeView reports the view type. For "col" I create a ViewGrid, and for "gridedit" a ViewGridEditEntity. Each gets the fileName, SetLoadFlag(true) and BranerexStart. Every other type still goes to RunDocument, and LocateDocument still returns early for documents that are already open.

Tests should pin down these points. A wrong password yields "Unauthorized" with the caption "Atentionare!" and no Administration menu. A correct sign-in builds the menu and tree from the server tables. A document opens in a single tab that its close mark removes.